Our UI test classes pack several statements onto one line with colons, including single-line If statements that chain calls after Then and even an Else. That is hard to read and hard to step through in the debugger. It also invites misreading which calls are conditional, for example whether Dispose or File.Delete runs only when the If holds. I'd like these tests written with one statement per line, and the conditional parts as proper If blocks, with exactly the same behaviour so the tests keep passing as before.

In EntryTests the dialog handler sets txtEntryNo, txtEntryName and txtEntryName2 on one colon-joined line. It then ends with a single-line If that answers Yes and clicks btnEntry, or else clicks btnClose. Cleanup uses single-line Ifs that chain Close and Dispose, and SetAttributes and Delete. In VB every colon-separated statement after Then belongs to the Then clause, up to the Else if there is one. So today both Close and Dispose run only when the form is not yet disposed, and both SetAttributes and Delete run only when the file exists. A quick reader could easily think the second call runs every time, and that ambiguity is the real problem.

I'll turn each compound single-line If into an If…End If block, with an Else branch where one exists. The statements and their order stay exactly as they are, so the conditions do not change. The remaining colon-joined assignments, including the "101S002"/"下田市"/"名" setup before checkEntryData, become one statement per line. I'm not going to reorder statements or pull helpers out of them, because this should be a pure layout change that is easy to check. The same treatment applies to ShokenTests, ColumnTests, SettingsTests and AreaTests, where dialog handlers and Finally blocks join statements the same way. The other test files probably need the same look.

There is no new behaviour to test. The check is that the existing tests pass unchanged, with the same message lists and values. The main thing to confirm is that the Else branch in EntryTests still pairs only with the btnClose click.